Stops in a trade plan are drawn on the chart, but they cannot be moved there. The chart keeps the mouse, so a stop's line cannot be dragged. Asking the plan manager to adjust or replace a stop does nothing or fails with "not available". Traders need to drag a stop's line to a new price and have two things follow: the plan fires at that level, and the live stop order at the broker moves with it.

Separately, a plan order meant for the open or close is sent as a plain market order. It fills at once instead of at the open or close, so it should go out as the type the plan asks for.

Today `AdjustStop` in `CTradePlanManager` is empty, and `ReplaceStop` just sets `sError` to `NOT_AVAILABLE` and returns False. Nothing in the plan can follow a moved stop. The per-chart `CTradePlanGraph` is also created with no link back to the manager, so even a graph that handled the mouse would have nobody to tell. Separately, the private `PlaceOrder` for an applied plan rewrites `MARKET_ON_OPEN` and `MARKET_ON_CLOSE` to `enuMarket` before handing the order to the client. That is why an at-the-open order fills immediately. I mean to pass `oOrder.OrderType` straight through and let the client handle those types. I still need to confirm that the client's order path accepts them.

For the stop, I split the work in two. `AdjustStop` is local and cheap. It finds the matching stop condition in each applied plan on the data's symbol. It sets `Adjusting` and `AdjustedOffset` to the new level, points the condition's stop orders' `StopOffset` at it, and calls `PlansChanged` so the chart redraws. `CTradeCondition.StopExit` will honour `Adjusting` by exiting on the first bar after entry whose low (long) or high (short) reaches that level. That puts the stop's firing in the condition rather than in the manager.

One thing needs a look: `StopOffset` is being given an absolute level here. I have to check how it is read when a stop order is later placed.

`ReplaceStop` does the adjustment and then touches the broker. The graph calls `AdjustStop` on every mouse move and `ReplaceStop` only on release. Replacing at the broker on each move would flood the client with replacements, so the broker is only touched once the drag ends.

To find the conditions, I want a small helper that returns them keyed by applied plan. It walks `AppliedPlans` for the data's symbol, country, exchange and symbol type. It skips any plan whose step or condition index is out of range for it, because plans on one symbol need not share a shape. It keeps only conditions whose `VirtualType` is `enuStop`. Both `AdjustStop` and `ReplaceStop` go through it, so they always agree on which conditions they touch.

For the broker side, `ReplaceStop` acts only on orders that are submitted, not filled, and of a stop type by `COrderUtils.IsStopOrder`. It looks each one up by token in the client's `OpenOrderCollection` and skips it if it is no longer open. It rebuilds the place-order details from the open order itself, changing only the stop price, and calls `ReplaceOrder`. On success it records `SubmittedStopPrice`. On a refusal it moves on to the rest but returns False, with the client's reason left in `sError`. The threshold arguments are not used yet.

Elsewhere, the graph gets a `Manager` field, set when it is created, and real mouse handlers. It picks up a stop whose line lies within a 40th of the price range. The chart routes price-area mouse events through the broker manager, which must return its result from `MouseMove`.

Tests should pin down several things. Adjusting marks only stop conditions and stop-type orders. An index beyond a plan's steps or conditions is skipped without error. Replacing sends the new stop price with every other field copied from the open order. Filled, unsubmitted or vanished orders are left alone. A refused replacement yields False and the client's message. Finally, a plan order at the open or close reaches the client with its own type unchanged.